The "Open File Location" row action in the media list has no test coverage. Choosing it on a selected row should open the file manager with that file highlighted. The behaviour should be pinned down so that a regression, such as passing the wrong path or dropping the select argument, is caught automatically.

The context menu has an OpenFileLocationToolStripMenuItem that probably launches "explorer" with a "/select," argument followed by the row's full path. There is nothing to observe on a test machine, and the suite appears to run on a Unix-like host where no explorer exists. I can intercept the launch by writing a small shell script named "explorer" into a fresh folder from NewFolder. The script echoes its arguments into a file, gets marked executable with chmod, and its folder goes at the front of PATH so it is found first. Mocking Process.Start inside the form would need changes to production code, and this keeps the form untouched.

The process starts asynchronously, so the test polls for up to ten seconds. It waits until the file exists and ends with a newline, which guards against reading a half-written file. I select the first row of ListedForm, click the menu item, and then assert that the trimmed content equals "/select," followed by DataFile("tone.mp3"). That checks both the argument prefix and that the selected row's path is passed through unchanged. Prepending to PATH stays in effect for the rest of the process, but a harmless explorer stub there should not disturb other tests.